The scenario explorer control raises its public events through a layer of private pass-through properties. Some have cryptic names such as bk, bl, bm, bn and bt. Others have misleading names such as OnScenarioListCollectionChanged, OnModified, OnScenariosChanged and FOnScenarioListChanged. Several of these aliases point at the same event under different names. A reader can't tell which public event a given call site actually fires. I want every raise site to use the real event name directly, with no change in when or how the events fire.

Right now the control declares events such as OnSelectedRowChange, OnAddScenarios, OnRemoveScenarios, OnRefillScenarios, OnNavigatorShowFirstScenario, OnRowCountChanged, OnScenarioCommentModified, OnShowLayoutChange and OnUpdateHyperLink. Next to them sit private getter-only properties that just return those events. Several aliases collapse onto one event. OnScenarioAdded and OnScenarioListCollectionChanged both return OnAddScenarios. OnScenarioRestart and OnNavigatorShowableScenariosChanged both return OnRefillScenarios. OnScenariosChanged and OnResultSummaryChanged both return OnNavigatorShowFirstScenario. A comment reading "does not call bk" really means OnSelectedRowChange. That indirection is the whole problem, because it makes the firing logic look richer than it is.

I'll delete the alias block and rewrite each call site to null-check and invoke the underlying event. I'll also update the comments that name an alias, for example the ListChanged summary and the restart and focus-row comments. Reading the event field directly from inside the declaring class is the normal C# pattern. Keeping better-named aliases would just move the confusion around. One thing to watch: bl returns FGeneralProcInUI and bm returns OnChangeRowBackColor, and their uses probably live in files not yet touched. Every alias reference across the partial class needs a search, or the build breaks.

Behaviour must not change. The checks stay the same: the ItemAdded/ItemDeleted filter, the FBatchListChange guards, the RowCount > 0 check, the PrevFocusedRowHandle != int.MinValue rule, the nested checks that only fire OnNavigatorShowFirstScenario inside the OnRefillScenarios or OnRemoveScenarios block, and the list copies. A test should subscribe to each public event and confirm the same firing order and counts for add, remove, restart, JustShowFasterAlternative toggles and focus changes.